Grid views in the estimation controls have no shared way to recognise cell-navigation keys or to send focus out of the grid when a key leaves it. Each owner has to re-implement this. Owners should be able to pass either a backward and a forward action, or their existing focus-change KeyEventHandler.

This static extension class for GeneralTableView already holds helpers, including one that simply returns false. It has nothing yet for telling whether a key press is plain cell navigation or for handling a key that should leave the grid. I want a predicate that is true only when no editor is open (ActiveEditor is null) and Keyboard.Modifiers is None. An open editor or a held modifier means the key belongs to the editor or to a shortcut, not to moving between cells.

For leaving the grid I don't want to re-implement direction detection. The MoveFocus extension from Jaldevo.App.Controls (which is why I need that using, plus System for Action) already takes backward and forward actions. I probably only need to check that it handles e.Handled itself. I add two overloads of GridControlPreviewKeyDown. One passes the actions straight through. The other adapts an owner's KeyEventHandler by calling it with the sender and the same KeyEventArgs for both directions, using a null-conditional call so a missing handler does nothing. Tests should pin down that the predicate is false with any modifier or an active editor. They should also confirm that the handler overload invokes the handler once, with the original sender and args, in either direction.